The main-window tests reach most features by calling menu click handlers directly, so the keyboard shortcuts people actually use are never exercised: Ctrl+F for find, Ctrl+R for replace, Ctrl+L to duplicate a row, Ctrl+M for list markers, and Ctrl+X / Ctrl+Z inside the group box. Several behaviours are also left unchecked. Undo and redo after the memo list has been opened, overwriting after declining to save, empty searches, case-insensitive replace, the find highlight under Mono, and saving the right-click text colour all go untested. These should be covered so that regressions show up.

Right now the tests drive the form through its handlers. FindToolStripMenuItem_Click, ReplaceToolStripMenuItem_Click, RowCopyInsertToolStripMenuItem_Click and ListMarkerToolStripMenuItem_Click are each called by name. That proves the handler works, but it says nothing about whether the shortcut reaches it through the focused control. I want every test to press the key in the focused control instead: set the form's ActiveControl, then call that control's ProcessCmdKey with a WM_KEYDOWN message and the key. This follows the real path, with the control handing the key on to the form. I would rather do that than fire the ToolStripMenuItem's shortcut, because that skips focus altogether, and focus is where the group box and the body differ.

The group-box undo test is weak as it stands. It sets Group.Text, calls cmbGroup_SelectionChangeCommitted, changes the text again, and calls the group undo menu item. I plan to replace it with two checks. The first is a cut: select characters 5 and 6 of "仕事AB-AB", press Ctrl+X, and expect "仕事AB-". The second is two picks from the open dropdown. On Mono the box already shows the picked item by the time the commit fires, so undo can easily record the new value as the "before" value. Two Ctrl+Z presses must step back through "買物" and then to the starting "Q". I toggle DroppedDown around each pick so the state matches what a real user produces.

In the find test, an empty search is an edge case worth pinning down. Down, Up and find-all with no text must leave the body unchanged. For the highlight, Mono does not paint SelectionBackColor, so comparing BackColor with SelectionBackColor tells us nothing there. A match has to be marked through SelectionColor instead. That colour must differ from both the background and the normal fore colour so the text stays readable. After the dialog closes, the text colour must go back to ForeColor, and the existing white background check stays.

Replace needs a case-sensitivity check across text with quotes, Japanese and newlines. With the body selection on "red" rather than a match, a single Replace must change nothing. Replace-all without 大文字小文字の区別 must catch Fox and FOX too. With chbMatchCase checked, only lowercase "fox" is replaced. Under the current code the difference could easily be lost, since the option probably only applies to one of the two search paths, so this needs a look.

Among the smaller points, the undo/redo test will open the memo list first and then assert that no "警告" message was seen. That guards against a warning appearing once the list is open. In the previous-data test, after いいえ the index has to stay on the memo being shown. Writing a new title with a Yes answer must then overwrite "掃除" in place, leaving the titles "(1) 議題", "買い物", "Milk". For the text colour, answering OK to the right-click dialog must store Blue in CommonApp.appConfig.MyData.InputTextColor, read back through ColorTranslator.FromHtml.

Other test files will need the same move to real keys: Ctrl+F, Ctrl+A, Delete, Ctrl+X and Ctrl+U on the list grid, with the grid made active first. They will also need the related checks, such as the status bar's 更新日時 label, inserting before with no memo shown, and closing after a file drop asking nothing. The key helper belongs in the shared test utility, next to Click and Call.